The code around actions, commands and the C7 model needs explicit casts at almost every use. Adding an action casts the result back to Program. Reaching a command's parent goes through Level.C7.Named. These casts clutter the code and hide the real types. Those APIs should return and accept the specific types directly, so callers can drop the casts.

Right now every caller works around loosely typed members. OnNewAction wraps CFG.Actions.AddNew() in a cast to Program just to reach .node. The Command branch in the selection handler casts named to Level.C7.Named before it can read Parent. In the model, cloning assigns ra.Action = (Program)a, and the C7 loader adds (Named)node to timers. The cause is that AddNew, Parent and the related collections are probably declared with broader types than they actually hold. I want to tighten those declarations rather than add more helpers or wrap the casts.

Once the collection and the node types are strongly typed, the casts go away. The one left is (Program) on named.Parent, because Parent's static type still isn't Program. I still need to check that the clone's a and the loader's node really have the narrowed static types. Other call sites that cast these members should be cleaned up too. A test should confirm that AddNew returns a Program with its node set, and that selecting a new Command still selects its parent Program's node.